Two export problems in the step sine test need fixing and pinning down in the tests. In the MATLAB THD Calculation file, every result of a channel (each harmonic, total distortion, THD) is written under the same variable name, so one hides the rest. And when integration or differentiation is on, the phase-assigned spectrum's "Power [...]" label can end up with the wrong unit. Each result should get its own variable, and the label should show the converted unit.

Right now the XML phase-assigned-spectra test runs the loopback with no unit change. It only checks that Input Channel 1 matches Generator 1 at 3000 Hz, so the unit conversion and the Comment2 label are never tested. The label is set once before the per-frequency loop, and the switch on IntegrateDifferentiate converts it on every pass. That probably leaves it converted more than once or converted back. The fix moves the reset inside the loop, so each pass starts from the measured unit. To cover this, I give the first input channel a SensitivityUnit of mV/(m/s²) and set IntegrateDifferentiate to -2 in Engine Settings. That channel then reads acceleration, and integrating twice turns it into displacement. Its power in m² should equal the generator's divided by ω⁴ at 3000 Hz. I scale the input value by (2π·3000)⁴ before comparing, and I assert the exact string "Phase Assigned Spectrum - Power [m^2]" in Comment2.

THD variables used to be named from the channel name alone, so results collided. They now go through a per-result naming helper. In the MATLAB branch of the theory, I check that the THD file holds data_Input_Channel_1_ followed by Harmonic_1, Total_Distortion and THD. The values are already checked in the other test, so names are enough here.